Under the swipe control scheme, when a finger first lands in the swipe area above the pad and the gas finger touches down after it, the car probably fails to accelerate. It should drive regardless of finger order, since players touch the screen in either order.

The rule test loops over the schemes, starts a run for each, records Player.tf.position, replays the inputs, then lifts both touches and releases UpArrow. The swipe case today only covers the gas finger (touch 1 at 740 96) going down before a touch at 150 96. My guess is that the swipe handling assumes the first active touch is the gas finger, or lets an earlier touch in the zone above the pad claim the input. If so, a touch at 150 200 that is already down makes the later gas touch get ignored. I still need to read SwipeControl to confirm which of these it is. The fix should track each finger by its own id and zone, not by arrival order.

For the test, I add a fourth input set: touch 0 at 150 200 first, then touch 1 at 740 96. I extend the loop to four iterations. There is no fourth control scheme, so I start that run with System.Math.Min(scheme, 2), which reuses the swipe scheme. The same assertion on distance from start then checks that the car moves forward for this finger order too.